The accounting export produces invoice and bill headers that do not match their lines. Client project invoices, client non-project invoices and haulier bills include orders that were already paid by card, cheque or payment. The client project invoice also adds zone freight tax again for every order in the batch. Cash-sale receipts add zone freight tax even when the order is not taxable. A line with zero net and no volume stops the export with a division error. Headers should total only the unpaid orders, count zone tax once, tax freight only when it is taxable, and price such lines at zero.

The client project totals routine loops over every order in colOrders. It accumulates net, tax and zone amounts for orders that match the client and project. At the bottom of each pass, matching or not, it rounds m_TotalTax and adds m_ZoneTax to it. With ten orders in the batch, zone tax is added ten times, so the header m_TotalPrice comes out inflated. The fix is to round inside the loop as before and add m_ZoneTax once after the loop ends. Then the documented example of 460.00 + 36.80 + 50.00 = 546.80 holds however many other orders are in the collection. I could have moved the addition inside the matching branch, but m_ZoneTax is a running total, so adding it on each match would still count it more than once. Adding it once at the end is the correct form.

The other header problem is paid orders. An order flagged PaymentCard, PaymentCheck or Payment is a cash sale and is handled by WriteSalesReceiptHeader. Yet the project invoice totals, the non-project invoice totals and the haulier bill totals all fold it into their header amounts. I will add the same negated payment test to each of the three matching conditions. It sits inline, matching the style of the existing client/project checks, and it does not require filtering the collection up front, which would change what every caller passes. I still need to check that the routines writing the invoice and bill lines skip paid orders in the same way. If they do not, the header and the lines would disagree in the other direction.

WriteSalesReceiptHeader adds the zone freight base and then always adds freight tax at client.VATPercent. That tax belongs in the total only when the freight is taxable and a tax line is actually written. I will apply it only when order.Custom2 is "True" and m_SalesTaxName is not "NO TAX". This is probably the same condition the receipt's tax line uses, and I need to confirm that, because the whole point is that the header equals the sum of the written lines. I will update the doc comment so that it states the condition, and keep the 162.00 example for the taxable case.

GetLineUnitPrice falls through to dividing BaseAmount by Net, or by Net / 2000 for pounds, when there is no volume. A zero Net makes the decimal division throw. In at least one exporter the comment notes that this rolls back the whole batch. I will return "0.00" first in that branch, which keeps this file's two-decimal format. Catching the exception higher up would hide other faults and lose the line, so the early return is better.

The same zero-net division exists in the sibling exporters' GetUnitPrice and GetLineUnitPrice. That includes the per-kilogram branch that divides by Net / 2.2046. Each of those gets the same guard, returning "0.000" or "0.00" to match that file's format, and the stale comments that say the division throws get corrected.

Tests should pin down several cases. A project invoice with one paid and one unpaid order should total only the unpaid one. A batch with several non-matching orders should add zone tax exactly once. The same paid-order exclusion should hold for haulier bills and for non-project invoices. A cash receipt with Custom2 not "True", or with "NO TAX", should include freight but no freight tax. A line with zero net and no volume should export "0.00" here, or zero in each sibling's own format, and the export should run to completion.